When the reporting program opens or closes a report, the viewer does nothing. Its plug-ins already pass these events along, but nothing in the layout listens. The radiologist then has to look up and open the same encounter by hand, or close it by hand. Opening a report should open the matching encounter, found by accession the way a command-line accession search finds it. Closing the report of the open encounter should clear that encounter. Neither action should be echoed back to the plug-ins, and an encounter that is already open should not be reopened.

Today the startup path loads the grouping rules and the toolbar settings, then builds one WorkareaWindow per usable screen. Shutdown clears `PluginInstance`. Nothing subscribes to `PluginInstance.EventHandler`, so plug-in events such as `PluginAction.OpenReport` and `PluginAction.CloseEncounter` are dropped. The only way to open an encounter from outside is `ProcessCommands` with an "-accession" search. When that search finds exactly one item and `IsSelectNextEncounterAvalable()` allows it, it calls `WorklistWindow.SetEncounter(encounter, true)`. That `true` is what tells the plug-ins about the new encounter.

I want to reuse that accession path rather than write a second search. A handler for OpenReport can build a NameValueCollection with "-accession" set to the first accession and hand it to `ProcessCommands`. That only works if the echo to the plug-ins can be switched off, otherwise the reporting program is told back about an encounter it just asked for. So I add an optional `notifyPlugins` parameter, default true, and pass it through to `SetEncounter`. Existing callers then behave exactly as before. For CloseEncounter I can call `SetCurrentEncounter(null, false)`, which probably clears without notifying. I should check that its second argument really means that.

The handler has the signature `(PluginAction, KeyValuePair<string, object>[], ref bool handled)`. The event probably fires off the UI thread, so the work goes through `Application.Current.Dispatcher.Invoke`. A `ref` parameter cannot be captured in a lambda. I therefore copy `handled` into a local, set the local inside the lambda and write it back at the end.

The "accessions" parameter is parsed as a comma-separated string, dropping empty entries. A missing parameter, a null array or a value that is not a string all become an empty list. The handler treats an encounter as current when any procedure of `MainViewerModel.Current.Encounter` has one of those accession numbers. OpenReport does nothing if the encounter is already current or no accessions came in. CloseEncounter clears only when the closed report belongs to the current encounter. Any other action sets `handled` false, so another listener can take it.

Exceptions are caught and logged through `LogError`, and `handled` is set false. An exception thrown back into the plug-in bus could leave it locked, so it must not escape. Shutdown has to unsubscribe before `PluginInstance.Clear()` so no event arrives while the layout is being torn down. Tests should cover several things. OpenReport with a new accession triggers the search without notifying plug-ins. OpenReport for the current encounter is ignored. CloseEncounter clears only a matching current encounter. Unknown actions leave `handled` false. A throwing search is logged and reported as unhandled.